Several faults in the Camera2 webcam code add up to unreliable behaviour. If the camera fails to open, for example because another app holds it, the device is never closed and the background handler thread keeps running. Every time a preview session starts, a new preview Surface is created and never released. Night mode has no visible effect. The first tap-to-focus or metering request is sent without the chosen AF/AE regions. A failure while reading the camera's characteristics is logged and then ignored. Each of these should work as expected, and a setup failure should reach the caller.

The class keeps the opened CameraDevice in the `cameraDevice` field and cleans up in `DoStop`, which closes the device and nulls the field. `CameraStateListener.OnError` calls `me.DoStop()`, but if the error comes before `OnOpened`, the field is probably never assigned. `DoStop` then skips the close, and, as I read the flow, the handler thread is never quit. The callback already receives the device, so the fix is to store it in `me.cameraDevice` before calling `DoStop`. That way the cleanup path stays in one place instead of being duplicated in the listener.

When the preview session starts, the code wraps `previewTexture` in a `new Surface(previewTexture)` and passes it to the session, but nothing ever releases it. Each restart leaks a native Surface. I'll keep a `previewSurfaces` list on the instance and add each surface to it when it is created. `DoStop`, after the device is closed, releases every surface in the list and clears it. Releasing only after the device close matters, because the session may still be using the surface until then. A single field would be enough for one session, but a list also covers restarts where the previous stop did not run.

In the night-vision path the builder sets `ControlSceneMode` to `Night`. Camera2 applies the scene mode only when `ControlMode` is `UseSceneMode`, so the request currently does nothing visible. I'll set `ControlMode` to `UseSceneMode` for night and to `Auto` otherwise. Setting it in both directions matters because the builder is reused: switching night off must also put the control mode back.

The metering code calls `_captureRequestBuilder.Build()` before setting `ControlAfRegions` and `ControlAeRegions`. The existing comment even admits the regions only reach the next request. Building after the two conditional `Set` calls fixes this with no other reordering. The `IsMeteringAreaAFSupported` guard and its AE counterpart stay as they are.

In the characteristics setup the catch logs and swallows the error. `videoSizes` and the related fields are then left unset and fail later, somewhere harder to trace. Rethrowing after the log moves the failure to where it starts. Callers of this setup probably need checking, so that they handle or report the exception and don't crash unexpectedly.

For tests on a device:
- Open the camera while another app holds it, and confirm the handler thread ends and no device stays open.
- Start and stop the preview repeatedly, and check the surfaces are released.
- Turn night vision on and off, and check that the capture request reflects both `ControlMode` and the scene mode.
- Trigger a single metering request and check that it carries the AF/AE regions.